In the level 65 flower swipe puzzle, tapping a flower without dragging still counts as a move. It sends the flower left, because a zero-distance gesture is read as horizontal. A release after a press that started outside the move window can also trigger a move. A tap should do nothing, and only a swipe that began during the move window should count.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and computes mxfark/myfark against whatever start point is stored. If the press happened while hamlezamani was false and the release comes after it turns true, the start coordinates are stale from an earlier gesture. Also, when both differences are zero, the absolute values tie. The tie goes to the horizontal branch, and since mxfark is not greater than 0 the move resolves to left (4). So a plain tap produces a real move.

I'll store hamlezamani in a new flag at press time, and I'll require both that flag and hamlezamani on release. That way only a gesture that began inside the move window is evaluated. I'll also return early when mxfark and myfark are both exactly zero. An exact nonzero tie still counts as horizontal, as it does now, and the comment needs updating to say a tap with no movement sends nothing. I'm leaving small-jitter thresholds alone, so only exact zero is treated as a tap. Tests should cover three cases: a zero-movement tap sends nothing, a press before the window opens followed by a release inside it sends nothing, and ordinary swipes keep their direction.